On this page, the field that holds the shared ApiService is named as if it served only activities. That misleads readers about what the service is for, since it is the general API client. The field's name should reflect the whole API service.

The page creates a single ApiService in its constructor and stores it in a field called _activitiesService. The only use I know of is GetUserActivities, which fetches the user's recent activities once a positive user id is available. The name ties the field to one feature, though the type is a general API client. Any later calls for points, profile data or other endpoints would read as if they went through an activities-specific service. Renaming the field to _apiService fixes that. Extracting a separate activities wrapper would add a layer for a single call, so a rename is the simpler fix.

This is a pure rename. Behaviour stays the same: the construction, the user-id guard and the call with a limit of 10 all remain as they are. I need to update the declaration, the assignment in the constructor and the GetUserActivities call site together so the page still compiles. I should also search for any other references to the old name before building. No new test is needed beyond a build succeeding and existing tests staying green.